In the event scene the player sometimes keeps facing the wrong way when "Left" is tapped. After an attack ends, the player is left without gravity and the on-screen buttons stay disabled. Touching the goal does not run the stage-clear flow. The character should turn, fall and accept input correctly, and reaching the goal should clear the stage.

Right now, tapping the object named "Left" calls rotation.Set(0, 180, 0, 0) only when the tap flag is still false. If tap is already true from an earlier touch, the player never turns back to the left. The flag is probably meant to track whether a tap is in progress, not whether turning is allowed. So I will always set the rotation and then set tap. The end of the attack routine only clears Flag.Attack. Nothing there turns gravity back on with MyException.SetGravity(rigidbody, true, RigidbodyConstraints.FreezePositionX), and nothing sets Controller.ButtonActive back to ButtonType.AllButton. The attack probably disables both, which is why the character floats and input stays dead.

The goal trigger calls StageEnd. It should call StageClear, the proper success path. I still need to check whether StageEnd has other callers or any side effects the clear path needs. I also need to check that the fade handling in FadeManager works with the flow that follows.

Tests should pin down a few things:
- Repeated Left taps always face the player left.
- After an attack, gravity is on, X stays frozen and all buttons are usable.
- A Goal trigger leads to stage clear.